The JSON our common helper produces is rejected by standard parsers. A serialized DataTable comes out wrapped as "{[ ... ]}" instead of a plain array. On machines whose regional settings use a comma as the decimal separator, double and decimal values are written like "3,5". Control characters below space are written raw instead of as \u escapes. Reading JSON back into a DataTable also fails when a property is null. I want valid JSON that does not depend on the server's culture, and null values that arrive as empty cells.

The DataTable serializer opens with "{[" and closes with "]}". The comment says the two must stay paired, and they do, but the result is still not valid JSON: an object cannot contain a bare array. Consumers want an array of row objects, so the right output is just "[" and "]". I keep the comment and change both ends together. An empty table then comes out as "[]".

The value formatter calls plain ToString() on Double and Decimal, so it picks up the thread's current culture. Under a culture with a comma decimal separator this writes something that is not a JSON number, or that breaks the field list. Passing CultureInfo.InvariantCulture to both fixes this. The integer and byte branches carry no decimal separator, so I leave them as they are.

The escaper's branch for other characters below space tries int.Parse on the character itself as a hex string. A control character is never a hex digit, so that parse always throws, the catch appends the raw character, and the \u path never runs. What is wanted is the character's code point in hex. I take ((int)c).ToString("x"), prefix "000" and keep the last four characters: 0x1b gives "001b" and 0 gives "0000". Since every input here is below 0x20, the hex is at most two digits, so four is always enough. The try/catch can stay, but it should no longer fire, and the local cN is now unused.

On the way back in, both places that fill a DataRow assign d[k] directly. A null from the parsed dictionary makes the DataRow indexer throw on typed columns, so I map null to DBNull.Value in both the first-row path and the later-row path. Tests should check these cases: a two-row table serializes to a JSON array that a standard parser accepts; 1.5 stays "1.5" under a culture such as de-DE; characters 0x01 and 0x1b become \u0001 and \u001b; and a JSON object with a null property loads into a DataTable, with DBNull in that cell. Any client code that strips the old outer braces probably needs a look.